When an entry control is in an error state and IsEnabled then changes, the error colours vanish even though IsError is still true. IsError set through SetValue or a binding also never updates the look. The error look should hold while IsError is true, whatever the enabled flag.

Today OnPropertyChanged reacts only to "isenabled". It copies IsEnabled onto the inner entry and sets state to STATE_ENABLE or STATE_DISABLE. That overwrites STATE_ERROR, so toggling enabled drops the error look. IsError is probably handled only in a CLR setter, as the sibling password control does. In that case a binding or a direct SetValue changes the value without refreshing the state. I could make the IsEnabled branch skip the update while in error. Handling both names in the one place is simpler, though, because every path raises OnPropertyChanged.

So the branch fires for "isenabled" or "iserror", and the state becomes STATE_ERROR when IsError is true, otherwise enable or disable. Clearing IsError falls back correctly. The null check on entry stays, since property changes can arrive before construction finishes. The sibling entry controls need the same edit. A test should set IsError, toggle IsEnabled, and check the state stays error. It should also set IsError through SetValue, then clear it while disabled.